The VAT code-list wrappers no longer build now that the VAT accounting entities live in the Agenda code-list model namespace instead of the model root. The wrappers for VAT accounting rules, per-period rows (both the movement-based and the account-based variants) and VAT classifications still point at the old location, so the data layer fails to compile. The wrappers should wrap the entities from their current home and behave exactly as before, so that callers of the existing Create factories and interfaces see no difference.

VatAccountingPeriodTr derives from Bases.IdentityWrapper over Models.VatAccountingPeriodTr. Its private constructor and static Create factory take that same type. Inside the ModelWrappers.Agenda.CodeList namespace, "Models." probably resolves to the data project's model root. The entity has moved under Models.Agenda.CodeList, so the reference now points at nothing. The wrapper logic itself is sound. It copies Id and Year, wraps each of the six optional account movements through AccountMovement.Create or leaves it null, and handles VatPeriod as before.

I could add a using for the model namespace and drop the prefix, but that does not work cleanly here. The wrapper class has the same name as the entity it wraps. Inside its own namespace, the bare name would mean the wrapper itself, so the base type and parameters would point at the wrong class. Writing the full Models.Agenda.CodeList path in the base type, the constructor and Create is unambiguous and keeps the public surface the same. I apply the same fix to VatAccountingTr, VatAccountingPeriodAcc and VatClassification. The interfaces and other wrappers also need their using lines adjusted for the Bases namespaces. The remaining files touched by the move still need a look for stale "Models." prefixes.

The known quirk stays as it is: a missing period navigation still yields null for VatPeriod. A test should check that Create on an entity from the new namespace returns a wrapper with the same Id and Year, and that null account movements stay null. It should also check that VatAccountingTr.VatPeriods still wraps each row through VatAccountingPeriodTr.Create.